When saving encrypted data, the object reports the new Version, IsEncrypted = true and NeedsResaving = false even if the final move of the temp file onto Path fails. The state should only change once the encrypted file is actually in place. Otherwise callers skip a needed resave and the in-memory state no longer matches the disk.

Right now the three state updates sit inside the branch that writes has256Data to streamWriter. At that point the data has only reached the temporary file, fileToWrite. Later, when the file exists, Util.Move puts it over Path, and a failure there is only logged. So a failed move still leaves the object claiming the new version is saved and no resave is needed. I'll move the updates into an else branch on that move check. It runs when the move succeeds, or when fileExists is false and no move is attempted. The enclosing block is probably reached only after a successful write, but I should confirm that so the flags aren't set on a path that wrote nothing.

Separately, in the decryption branch that passes Version, null and keyOffset, I'll clear mContents afterward. That way the old buffer isn't kept around once it has been handled. I still need to check whether anything later in that path reads mContents.

A test should force Util.Move to fail and assert that Version, IsEncrypted and NeedsResaving keep their old values. It should also check that a successful save updates all three.